New gameplay pieces, the selection wheel, the slide-in "Done" panel with its answer stars, and the extended sprite class, do not compile against the shared controller base class. They expect things the controller lacks:
- a choice between stretching and tiling a texture;
- a rough phone/tablet classification by screen size;
- half the designed screen width;
- a window symbol for button captions;
- the wide caption-only button type;
- access to the loading screen while it exists;
- common font-size limits for modal text and button captions;
- shorter calls to a few existing helpers.

The controller should offer these so the new components build and share the same values. A settings flag was also renamed and needs to match.

The controller today has the fit enum, the safe-area setup, the star-fly effect coroutine and the auto-rotation switch. The newly added components ask for more than that. The sprite class refers to CyvibexController.UV_Mapping for its UvType property. The done panel sizes itself from ScreenWidth. The wheel derives from the controller. Other callers that I still have to go through probably use a device class, button symbols, font limits and the loading screen. Without these members nothing builds. So the main job is to give the base class a small set of shared definitions, and to keep each new class from declaring its own copy.

Most additions are thin. UV_Mapping holds Stretch and Tile. Device is Phone, iPad9 and iPadPro. It is computed from the pixel diagonal divided by Screen.dpi: below 7 inches is a phone, below 10.5 is the 9.7" class, and anything else is the large class. The half designed width is ScreenWidth / 2, so it only means something after InitSafeArea has set ScreenWidth. The horizontal button index is ButtonTypes.NoIcon cast to int. The loading screen accessor returns the transform of LoadingProgress.IsInstance, or null when there is none. The modal text limits are 45 and 10, and the caption size is 45. I keep them as constants on the base class so every panel reads one number.

Several existing call sites probably call helpers with their most common arguments. I would rather not edit each one, so I give defaults. InitSafeArea gets DoReCreate = false, SetScreenAutoRotation gets value = true, and EffectStarsFlyCo gets callback = null. The last default deserves care. The coroutine is documented to call callback(true) or callback(false), so I still need to look at its body and confirm it checks for null before invoking. If it does not, a caller that leaves the callback out would throw when the effect finishes or is destroyed. Overloads would do the same job, but defaults keep one signature per helper.

There is also the flag check that disables the Bible and dev panels. It has to use Settings.AdjmalMode instead of Settings.TorrerenMode. That rename is probably made in the settings class as well, and the two must agree. I should also search for any other reference to the old name.

Tests should pin the device thresholds at exactly 7 and 10.5 inches, including the strict less-than at each boundary. They should also cover what happens when Screen.dpi reports 0. In that case the division gives infinity and the device lands in the largest class, and a test should make that visible rather than leave it hidden. Other tests should check:
- the half width equals half of ScreenWidth after InitSafeArea;
- the loading screen accessor returns null once no loading instance exists;
- calling InitSafeArea, SetScreenAutoRotation and EffectStarsFlyCo without the defaulted arguments behaves the same as passing false, true and null explicitly.